The comment above the end-of-line handling in the line-editing code claims this block gives the closing vertex the new position. That misleads readers about where first and last vertices actually move together. The comment should say accurately what the block does and where the movement happens.

This block converts the point back with CALC_座標戻し, stores it with SET_ITI, and converts it again with CALC_座標変換. When s_form_線変更.s_apt_pos is 0, it takes pt3 from the last element of s_apt. The current comment says the closing vertex "is given the new position". But nothing in this stretch writes to s_apt: it only picks pt3, the vertex that shares the selected vertex's position. As I read it, the actual moving of both vertices happens in 画面PB_MouseMove, which is set off by the cursor move that follows. I should confirm that call before committing the wording.

I am rewording the comment rather than moving any assignment here. Writing the vertices in this block would duplicate what the mouse-move handler already does and could move them twice. The new comment says that pt3 is the closing vertex, that 画面PB_MouseMove moves the vertices, and that it moves first and last together. Behaviour does not change, so no test is needed. Any existing test of dragging an end vertex should still pass unchanged.